Two problems with the K-factor table. Loading a CSV file silently drops its last line, so the final record of a run log or change log never appears. Sending the table to the device also misbehaves when it stops early. A table that is too short still ends with "K-Factor Table has been transferred to the device." A non-numeric cell, such as one left empty by Clear, crashes the write. After the "Device is not connected." stop, the form stays unresponsive to edits and keeps the wait cursor. Every early stop should give one clear message and leave the form usable.

Both CSV loaders build their tables with a loop bounded by `csvlines.Length - 1`: the one that adds the "Run Time" column and the one that adds "New Value". The comment above the first loop already admits that the last line is never loaded. The bound probably exists to skip the empty element that follows a trailing newline, but it also discards a real last record whenever the file does not end with one. I want to walk every line and skip only lines that are exactly empty. That covers both the trailing newline and a file without one. The first line is still read as data, so a header would still show as a record. That is a separate issue and I am not touching it here.

The table write is the bigger problem. It is guarded by `rows - 1 > tablePts`. When the guard fails, the else branch shows "K-Factor table has less rows than Table Points requires." and then falls through. It calls `EnableEvents`, resets the cursor, and shows the "transferred" message, so the user gets two contradictory messages. Inside the loop, the K-factor branch shows "Device is not connected." and returns directly. That return skips `EnableEvents` and the cursor reset, so grid edits stop raising events afterwards. Every value also goes through `float.Parse` with the invariant culture, and nothing catches a `FormatException`. A cell emptied by Clear, or any text that is not a number, ends the handler with an unhandled exception. Rows before the bad one may already have been written by `LanrovanWrite`.

I could add `EnableEvents` and the cursor reset before each return, but three exits would then have to stay in sync. I will wrap the length check and the loop in a try block. A finally block will restore events and the cursor on every exit. The too-short branch will return, so the success message is only reached after a full write. A catch for `FormatException` will show "K-Factor table has invalid value. " followed by the parser's message, then return. I am catching only that exception type on purpose. A broader catch would also hide real failures in the device write.

Some edge cases remain. A parse failure partway through the table still leaves the earlier rows written to the device, and I am not adding any rollback. A cell whose `Value` is null would throw at `ToString()` and is not covered by this catch. Whether Clear leaves an empty string or null needs a look so the message actually appears. Values written with a comma decimal separator still parse, because the invariant culture reads the comma as a thousands separator, so they are written with the wrong value instead of giving the invalid-value message.

The same pattern of length check, invariant parse and early return probably exists in the other write paths. These include the `cmdSetFreq` handler, with its ascending-frequency check, and the X/Y table writer that uses `num1` and register 2011. They need the same try/finally treatment so the messages and restored state match. The message texts have to be identical across handlers, because tests compare them.

A test should check that a too-short table produces the rows message and never the "transferred" message, and that it writes nothing in the 2011 register range. It should also cover a sequence: a rejected `cmdSetFreq`, then Clear, then `btnTransferTable` and `cmdSetFreq`. Both of those should report "K-Factor table has invalid value.", and a later grid edit should still reach the device. For loading, one file with a trailing newline and one without should both yield every record, with no blank rows.